In the showdown code of GamePlayController, the loop that compares each remaining hand against the best so far is not indented under its `for`. The body sits at the same level as the loop header, so the closing braces look misaligned. This makes the winner-picking logic hard to read and review. The loop should be laid out consistently, with no change to how winners are chosen.

The loop starts at k = 1 and runs over tableIDsWhoHaveNotPacked. On the first pass it compares the first remaining player's hand with the k-th. After that it compares the current best, t - 1, with the k-th. It picks OnTestCardsMuflis for MUFLIS, OnTestCards999 for 999, and OnTestCards for every other case. Each branch then increments t. The whole body is written at the loop's own indentation level, so the brace that closes the `for` looks like a stray extra brace. That makes it easy to misjudge where the loop ends and when ShowWinner runs.

I only shift the body in by one level. The logic, the expressions and the brace structure stay exactly as they are. The normal-comparison call appears twice, once in the inner else and once in the outer else. Merging those is tempting, but doing it here would mix a behaviour-touching refactor into a whitespace change. Since nothing semantic changes, there is nothing new to test. The code should still compile, and any existing checks on showdown winners, across the normal, MUFLIS and 999 variations, should give the same results as before.